The legend code relies on magic numbers that hide what it means. It checks for a hollow polygon fill with a bare style value of 1, and it recognises Return and Escape in the title editor by raw character codes 13 and 27. Readers have to guess the intent, and the checks can silently disagree with the symbol editor. These comparisons should read as what they mean, with no change in behaviour.

In the legend item's paint code, the inside of a polygon is filled unless `Symbol.Style != 1` fails, so a style of 1 means transparent fill, though nothing says so. The `LegText_KeyPress` handler compares `(int)e.KeyChar` against 13 and 27 to commit or cancel a title edit. The values are correct, but they are opaque. The symbol dialog makes the same hollow check with its own bare 1, so the meaning is spread across files. I'll compare the style against `FillStyleConstants.moTransparentFill`, cast to short since `Style` is a short. I'll compare the key char against `(char)Keys.Enter` and `(char)Keys.Escape`. This depends on the transparent-fill constant being 1 and on those `Keys` values being 13 and 27, which I'll confirm so behaviour stays identical.

The other files get the same treatment, replacing bare style and color values and dropping needless casts. The operator precedence in the polygon condition stays untouched. A test should check that a transparent-fill polygon layer draws no interior brush, that other styles still fill, and that Return and Escape still move focus to the parent.